In the pending-changes code, the variable holding the table comparisons with zero differences is named as if it held pending differences. Readers come away believing the parallel loop handles changed tables when it handles identical ones. Rename it so the name says what it holds.

The code filters sourceVsShadow.TableDifferences to the entries whose DifferencesSummary.DifferenceCount() equals zero, meaning tables that match between source and shadow. It stores the result in differencesPendingPairs and passes that to Parallel.ForEach. The name points the opposite way, toward pairs with pending differences. Anyone changing the loop body or the filter could easily misread what is being iterated. I'll call it identicalTableDifferences. That keeps the link to TableDifferences and states the zero-difference condition directly. I'm not flipping the filter to match the old name, because the predicate and the loop body are presumably correct as written and this is a naming fix only.

Behaviour doesn't change. The Where predicate, the ConcurrentBag collections for pending changes and exceptions, and the Parallel.ForEach call all stay the same, so there's nothing new for a test to pin down. Existing tests should pass unchanged. The variable is local, so nothing outside this method refers to it. It still needs a look whether comments or log messages nearby repeat the old wording.